Across the UI code, every place that clones a prefab or template still casts the result of UnityEngine.Object.Instantiate to GameObject, using either "as GameObject" or a C-style cast. The generic Instantiate overload already returns the argument's type, so these casts are redundant noise. Please drop them consistently throughout the project, including the research tree dialog, without changing any behaviour.

In ResearchTreeDlg, the slot, line and circle creation paths each call UnityEngine.Object.Instantiate on ResearchTreeSlot, LinePrefab and CirclePrefab, then apply "as GameObject". The cast only does anything if the call resolves to the non-generic overload that returns Object. That happens only when the argument is typed as Object. These fields are presumably declared as GameObject, so the call should already bind to the generic Instantiate<T> and return GameObject. If so, the "as" is a no-op, and the only effect of removing it is less clutter. I will confirm the declared types before relying on this.

I am removing the cast instead of switching to an explicit Instantiate<GameObject>. Plain inference reads cleanest, and the sibling files use the same form. Some of them use a C-style cast instead of "as", and both kinds go. The risk is any argument typed as a base Object: it would then return Object, and assigning that to a GameObject local fails to compile. So the compiler is the real check, and a clean build pins down the intent. Null handling stays the same, because Instantiate on a valid prefab never returned a non-GameObject here. No runtime test is needed beyond confirming the dialog still builds its grid.